The summary report link can open the wrong file, or a file that doesn't exist. When there is no log file, the report name carries a timestamp. If the second rolls over between writing the report and building its URL, the link points at a different path. The link must always open the report that was just written.

Right now GenerateSummaryReport calls GetReportFilePath, creates the directory and writes the HTML there. GetSummaryReportUrl then calls GetReportFilePath a second time to build a file URI. On the path where the name comes from the current time down to the second, those two calls can return different names. The URL then names a file that was never written. The cluster presenter's comment states this hazard outright, and the configuration summary view model has the same pattern.

My fix is to keep the path that GenerateSummaryReport actually used in a field and have GetSummaryReportUrl read that field. I'd rather not make GetReportFilePath deterministic, because a fresh timestamp per run is probably wanted. The field is null until a report is written, so GetSummaryReportUrl now depends on GenerateSummaryReport running first. I need to check the call order in both classes. I'll apply the same change to ClusterSummaryPresenter and update its comment. A test should write a report and assert that the URL resolves to the file that exists.